The world map teleporter hotspot uses meaningless local names like num, vector and flag in its hover-scale animation in Update and in its raycast hit test. This makes the code harder to read and review. The same cleanup is happening across other UI and inventory classes, including the item-scanner hotspot, which has almost the same logic. Rename these locals to say what they hold, so the class reads like the others. Behaviour must not change at all.

In Update, num holds the x component of the first child's localScale. While growing and below 2, it rises by Time.deltaTime * 4, is clamped to at most 2, and is written back as a uniform Vector3. While not growing, the child is deactivated and the method returns once the value is exactly 1. Otherwise the value drops by the same rate, is clamped to at least 1, and is written back. In IsRaycastLocationValid, vector receives the world point from ScreenPointToWorldPointInRectangle. The result of that call goes into flag, and flag is then replaced by TheCollider.OverlapPoint when the first check succeeds.

The fix is purely local naming: num becomes scale, vector becomes worldPoint, and flag becomes isValid. I am using the same names as the matching WorldMapItemScannerNumsHS cleanup, so the two hotspot classes stay easy to compare. I am not moving the shared logic into a base class, because that would change structure and serialization risk, and the goal is readability only.

The edge cases to keep exactly as they are: the exact float comparison scale == 1f, the early return that comes before any shrinking, and the order in which OverlapPoint is called only when the first call succeeds. No public fields or signatures change, so no inspector references or callers need updating. There is nothing new to test. A quick sanity check is enough: the hover grow and shrink and the click hit-testing on teleporters should behave the same as before.